Importing a history spreadsheet does nothing useful today. After choosing a file in the open dialog, no import runs. Even when the import code is reached, it only appends blank rows to the history table. The records in the spreadsheet should load into the history grid, so that a previously exported history can be brought back.

Right now the open-file handler takes the chosen path and then drops it, so ImportExcel is never called. Inside ImportExcel, the loop over the sheet's used rows starts at 1 and stops before rowNum. That skips one row, presumably the header. Each pass only calls table_History.Rows.Add() and never fills a cell, so even a working import would produce empty records. The export writes the grid's visible columns in the order of the Columns collection, with the headers as the first row and one record per row after that. The import has to read cells back in that same order.

I keep the row returned by Rows.Add() and walk grid_History.Columns. For each visible column I copy the next sheet column's Value2 into the table column named by DataPropertyName, and I stop once the sheet runs out of columns. Matching by header text would be an alternative. Positional mapping is simpler and mirrors the export, though it depends on the same set of columns being visible at import time as at export time. I also need to check that every visible column has a DataPropertyName that exists in table_History. A test should import an exported file and confirm that the values land in the right columns and that the header row is not added as data.